The converter cannot yet handle xWMA (.xwm) audio files, such as game voice files, when converting to the multi-channel -mcwav format. Users need to convert these files directly and get a usable .mcwav that carries the actual decoded audio rather than silence or an error. The change should be covered by a test that uses a real sample voice.xwm file.

The converter's existing tests feed it raw PCM samples and check the -mcwav output. Each channel part is a WAV whose byte at offset 22 is expected to be 1, and whose sample data after the 44-byte header is compared against the interleaved input samples for that channel. Support for xWMA input has to live in the converter itself, probably as a decode step that turns the file into PCM before the existing -mcwav path splits it into channels. That code still needs a look to see where input formats are detected. Decoding up front keeps the rest of the pipeline unchanged.

For the test, I copy a bundled voice.xwm into a fresh temp directory and run -mcwav on it. I expect exactly one output file, the input path with its extension changed to mcwav. I split that output into two parts. xWMA decoding is lossy, so exact sample matching is not possible. Instead the test checks that the first channel has real content, with a peak above 1000, and that the second channel is all zeros. That pins down a mono source written into two channels with silence padding. The header-skipping cast is now needed in two places, so I move it into a small Samples helper. The voice.xwm file must also be copied to the test output directory.